Under Mono, clearing and refilling the sensor form's minute and second lists leaves a stale selection, because Mono keeps the old selected index after the items are cleared. The lists should come back with no leftover selection after a clear, the way they do on .NET.

When the sensor form clears its fields, it empties the twelve minute/second DomainUpDown lists (leave, stay, breath over/under, heart over/under) with Items.Clear and then refills them. Clearing first keeps repeated clears from piling up duplicate items. On .NET, Clear also drops the selection. Mono's DomainUpDown keeps SelectedIndex through Clear, so once the items are refilled the old index points at an item again. The control then shows or reports a value nobody chose.

Rather than patching each refill site, I'll set SelectedIndex to -1 on all twelve lists just before they are cleared. That matches .NET's behaviour and does nothing extra there. A single loop over the controls keeps the list in one place. Whatever sets the values after the refill probably still works, but it needs a look. A UI test that runs the form's clear path should check that no list shows a leftover value.